The test helpers and test classes in the HUD-effects test file are named after the work item they came from: a static helper class called Issue09 and a rule-test class called Issue09_RuleTests. Anyone reading a test later has to guess what "Issue09" means, and the names say nothing about screen effects, letterboxing or sprites. The same pattern shows up in the dialogue and player test files. The helpers and test classes should carry names that describe what they cover, so the suite reads on its own without knowing its history. No test behaviour should change.

Right now the file has an internal static helper class, Issue09, with shared setup for the HUD-effect tests. It has ClearLetterbox, which drops letterbox requests that earlier tests left in the filter, since that filter outlives scenes. It also has Player, which returns a PlayerCore, and Sprites(n), which returns a Sprite array. The tests J33_ScreenEffects, J34_ScreenShakeAndVibration, ShakeInstances_ExpireAndScaleByPreference, J36_SpritesAndAnimation, SpriteAnimation_EndBehaviours and the HUD save-notice test call these helpers as Issue09.Player(), Issue09.Sprites(...) and Issue09.ClearLetterbox(). A second public class, Issue09_RuleTests, holds rule-level tests such as Letterbox_OldestRequestWinsAndClearsByKey.

The problem is only about naming. "Issue09" refers to where the code came from, not to what it does. Its helpers serve HUD screen effects, the letterbox and sprite animation. The rule-test class has the same problem, and its name also shows up in test runner output. The dialogue tests (Issue06) and player tests (Issue07, Issue07_BodyRules) have the same pattern and are being renamed together to DialogueKit, PlayerKit and BodyRules. So I'll follow that scheme: a "Kit" suffix for the shared helper class and a plain descriptive name for the rules class. Here that gives HudEffectKit and HudEffectRules.

I could instead fold the helpers into TestHost, or split them per topic into a letterbox kit and a sprite kit. TestHost is the general host, and these helpers are specific to this group of tests, so moving them there would make it bigger for no benefit. Splitting them would change more than a rename needs to, and the sibling files keep one kit per file. So I keep the class, its members and their bodies exactly as they are, and change only the type names and every call site in the file.

The J-numbered test method names stay as they are. They look like a different numbering that the other files keep too, so renaming them is out of scope. The class that holds the J33/J34/J36 tests is outside the renamed lines, so its name stays. I also leave the doc comment on ClearLetterbox alone; it already describes the behaviour rather than the origin.

What else needs checking: Issue09 is internal, so another file in the test assembly could reference it. I need to search the project for any remaining "Issue09" and also for "Issue09_RuleTests". The second one matters in case a CI filter, a test playlist or a trait query names the class. Those would stop matching silently rather than fail to compile, so I should grep for the string, not just rebuild. I should also make sure no other file already declares HudEffectKit or HudEffectRules in the Game.Tests namespace, or there will be a clash.

For verification, the code needs no new tests, because behaviour doesn't change. The check is that the assembly compiles with no "Issue09" references left, and that the same set of facts is discovered and passes as before. Only the class name in the results changes, from Issue09_RuleTests to HudEffectRules. One subtle point is that ClearLetterbox keeps working across tests. J33 and Letterbox_OldestRequestWinsAndClearsByKey both rely on starting with an empty letterbox, so both should still pass when run in either order.